When a device reply contains a NAK, the code marks the command status as an error during the scan, but the status still ends up as "START", so callers never see the failure. Also, error-correction values read from the device appear in the calibration form but are not kept in the customer settings. Both should be fixed so errors surface and the corrections persist.

In the reply-scanning branch I walk MicroPAQSerialBuffer from address1 until the first zero byte and set Module1.CommandStatus to "ERROR" when I meet a NAK. Right after the loop, though, CommandStatus is set to "START" unconditionally, which overwrites any "ERROR" the scan found. The comment there even admits the status always ends as "START". The fix is to set "START" before the loop begins, so the loop can only downgrade it and the final value reflects whether a NAK was present. I prefer this over a separate flag checked after the loop because the loop already writes the status directly. A test should feed a zero-terminated buffer with and without a NAK and check that the status ends as "ERROR" and "START" respectively.

Separately, the decoding of the lower and upper error-correction points only fills TextBoxErrorCorrectionLower and TextBoxErrorCorrectionUpper on FormCalibration. I copy each finished text into CustomerSetting.ErrorCorrectionLower and ErrorCorrectionUpper once its loop ends, so the values survive beyond the form. I still need to check how those settings are saved and read elsewhere.